Using the rainbow hammer has three problems. It does not lock user actions before the swing, yet its release handler unlocks them, so the player can act mid-animation. It consumes a tapped power-up or cookie whenever only one of those two checks holds, though CanUseRainbowHammerOn rejects both. And booster-use inventory entries record the booster type as the reason item instead of the actual reason item. The hammer should behave like the regular hammer, and logs should be accurate.

UseRainbowHammerOn calls DisableHints and MakeFirstMoveActions but never StateManager.Instance.LockUserActions, unlike UseHammerOn. Its release path still calls UnlockUserActions, so the lock and unlock do not pair up, and input stays open while the swing plays. I'll add the lock next to the other pre-swing calls. Updating the doc comment matches this. Inside the handler, the guard reads "not a power-up OR not a cookie". That only fails for a square that is both, so ordinary power-ups and cookies pass through to ConsumeRainbowHammer. The intent, and the rule in CanUseRainbowHammerOn, is to reject either one, so the condition must use AND. I'll keep the HasDrop and !HasObstacle checks around it as they are.

Separately, the booster-use call to inventoryManager.Process passes (int) boosterType where the reason item id belongs. The exchange data already carries the booster type, so the log loses the real item. Passing reasonItemId, which is probably already in scope for this method, fixes that. The callers still need a check that they supply a meaningful value. A test should tap a square with the rainbow hammer and assert that IsUserActionsLocked is true right after the tap. It should also confirm that the booster count drops and that the colour clears. A further case could check that a power-up or cookie square is left untouched.